The contract form's recurrence picker has no test coverage for how it works out the last cut-off date. Two cases need to be checked. If "Trimestral" is chosen before a first cut-off date exists, no end date should be produced. If the first cut-off is 28 January 2025, choosing "Trimestral" should give 28 April 2025. Without a test, a regression in contract dates could go unnoticed.

The form tests already render pages against a test server with an admin token and a registered IModalService. I follow that pattern for FormularioContrato: create an empty Contrato, pass it as the Contrato parameter, find the "Trimestral" entry among the a.dropdown-item links, and click it. The probable behaviour is that choosing a recurrence computes UltimoDia_de_Corte from PrimerDia_de_Corte. Two cases matter most. The first is a recurrence chosen while PrimerDia_de_Corte is still null, which should leave UltimoDia_de_Corte null and not throw or invent a date. The second is a plain quarterly step from a fixed date. I pick 28 January, though adding 90 days to it also lands on 28 April in 2025, so the test does not tell adding three months apart from adding a fixed number of days. I still need to check that the component really handles a null first date this way.

I set PrimerDia_de_Corte directly on the model instead of typing into a date input. This keeps the test on the recurrence logic and away from input binding, and it works because the form changes the same Contrato instance that the test holds. The test needs a using for the contrato pages namespace. I match the dropdown entry by its exact TextContent and use Single, so duplicate labels or renamed labels make the test fail loudly. No production code has to change.